Some local variable names in the level controllers don't say what they hold. In Level3Controller, the release-timing bin index is called `score` even though it is a bin number, not points. The running count in GetTotalScore is called `totalIndex`, which suggests a position, not a sum. These names mislead anyone reading the scoring logic. They should be renamed to describe their contents, with the scoring behaviour left exactly as it is.

In Level3Controller's release check, the value computed from GetCurrentTimeSamples relative to startStateFrame + 27 is floored into 3-frame bins. Bin 2 adds SCORE_BEST and bins 1 or 3 add SCORE_NORMAL. The variable holding that bin is named `score`, which is easy to confuse with `gameScore` right next to it, because the code adds to `gameScore` based on `score`. I'll call it `releaseBin`, matching the comment above it, which already talks about bins.

GetTotalScore accumulates 2 for OldRabbitThrowSmall and 1 for the four other throw types, then returns the sum minus one. The accumulator is named `totalIndex`, but it is a count, so `total` fits. The comment explaining the minus one stays. The return stays `total - 1`.

This is purely a rename. No comparisons, constants, or control flow change, and both variables are locals, so nothing outside the methods can depend on them. Level8Controller, Level0Fruits, Level1Slap and TeachingDot get the same treatment in the same pass. That covers names like `inputEarly`, `num`, `percylate`, `scale`, and the doubled `TimeTimeSamples`, as well as `isLast`, which really means late. Those are separate sites, so I only need to keep the naming consistent there. I shouldn't try to unify behaviour either; for example, Level8 rounds where Level3 floors, and that is not mine to change here. A test only needs to confirm that scoring is unchanged: the same release timings give the same bin outcomes, and GetTotalScore returns the same value for a given event list.